The battle info text script is hard to read around the charge ("波動解放") messages. The attack-after-charge value is held in a local called `TEST`, which says nothing about what it holds. The top of the update also computes two quarter-HP values that nothing seems to use. I'd like the script cleaned up so the code says what it means, matching the naming now used in the battle effect controller. The player and enemy "波動が n 上昇！" messages, and the 9999 cap handling, must behave exactly as they do now.

Two things need fixing in this script. Near the top of the per-frame logic, after the phase -1 check that blanks the text, it works out `hp4` and `hp4en` with `Mathf.RoundToInt` of a quarter of `PlayerHpBase` and `EnemyHpBase`. The comments call them "体力の1/4を四捨五入". As far as I can tell from reading the method, no later condition or message reads either value. So each frame does two pointless computations, and a reader is left wondering which warning depends on them. I'll delete both. If the compiler complains, that shows I missed a use, and I'll look again rather than guess.

The second problem is the local `TEST`. It is declared once. It first takes the player's attack after charge: `PlayerAttackNow` plus the rounded product of `PlayerAttackNow` and `(PlayerChargeNow - 100) * 0.01f`. The existing comment gives the example of attack 400 and charge 150, which yields 600. Further down, the same variable is overwritten with the enemy's equivalent from `EnemyAttackNow` and `EnemyChargeNow`. The name tells the reader nothing. The effect controller has just made the same kind of rename, from `PAC`/`EAC` to `playerChargedAttack`/`enemyChargedAttack`, so this file should follow.

I'm going with one name, `chargedAttack`, instead of splitting it into player and enemy variables. The variable is deliberately reused. Each block assigns it right before the conditions that read it, so one neutral name that covers both sides fits the current structure. Two separate variables would mean adding a declaration, and nothing would gain from it. I also thought about pulling the charge formula into a helper. It is repeated inside the message strings and also in the effect controller. But that would change several expressions and put the rounding at risk, and this task is about naming, not restructuring. I'm leaving the formulas exactly as written. The only edit to the comment is the name it refers to.

Behaviour should stay identical. The comparisons keep their exact bounds. The "not yet at the cap" branch fires for event 1012 or 2012 with `calced == 2` and the charged value `<= 9998`. The over-cap branch fires when the charged value is `>= 9999` and the current attack is still `< 9999`, and it reports `9999 - AttackNow`. The comment mentions a third branch that compares the charged value with the cap. It does not read the variable, so it needs no switch to the new name, but I'll check it when I rename. Because the player block fully reassigns the variable before use and the enemy block does the same, reusing it leaves no stale value between them.

Outside this file, the effect controller applies the same thresholds when it actually changes the attack values. Its rename is already in place, and nothing there needs to change to stay in step with this file. I'll search the project for other references to `TEST`, `hp4` or `hp4en` in case something outside this method used them. Since they are locals, that is very unlikely.

A test should pin down the messages rather than the names. With attack 400 and charge 150 on event 1012 and `calced == 2`, the text should read "アキラの波動が 200 上昇！". With a charged value landing on exactly 9999 or above and attack below 9999, it should report the gap to 9999. The enemy message should be checked the same way with `EnemyName` and event 2012. The 9998/9999 boundary and charge 100 (no gain) are the cases most worth covering.